The supply code in the game cycle still uses bare numbers for supply meaning. The top supply level appears as a literal 9 in the oil upkeep checks for land and air units. It appears again as the starting level each time land, port or raided-port supply is recomputed. Clearing an impassable or blocked hex sets its source to a raw 0. A reader has to guess what those numbers mean, and a change to the maximum supply level could miss one of the copies. I want these places to read in terms of named supply values, with the game behaving exactly as it does now.

Supply level 9 is the ceiling, and this class treats it as such in several places. The oil upkeep loop charges a unit's owner for oil only when the hex is in range of a supply source, it is the owner's turn, and the hex's supply level is below 9. The same check is written out twice, once for the land unit and once for the air unit. The primary land flood, the port flood and the recompute after a port raid all call Hex.LandAndPortSupplyCalc with a hard-coded 9 as the starting level. The guard in the oil loop and the starting level in the floods must always be the same number. If the flood started higher or lower than the threshold, units at "full" supply would be charged oil, or the reverse. Nothing in the code ties the two together except that both happen to say 9.

Other parts of the project are moving their own magic numbers to names at the same time. Weather conditions now compare against Clear, Rain and the rest, and the side-info indices are named too. Supply is the same kind of cleanup. I'll refer to one constant on Supply, MaxSupplyLevel, everywhere the code means "full supply". I'll keep it on Supply and not on GameCycle, because the level belongs to the hex's supply data and Hex probably needs the same value. I'll keep the strict less-than comparison as it is, so level 9 still counts as full and pays no oil. The comment "The starting level passed here is 9" can stay, since the value is unchanged, but it now describes the constant.

For the blocked or impassable hex reset, source = 0 becomes the None member of SupplyLine.SourceType, cast to int the same way the port check already casts SourceType.Port. I need to confirm that None really is 0 in that enum. Otherwise impassable hexes would quietly get a different source code, and code that looks for source 0 would break. The level = 0 assignment and the tilemap entry built with 0 stay literal. Those are "no supply" values and not source types, and I don't want to widen the scope. The comparison for port sources already uses the enum, so the file ends up consistent.

Outside this class, I need to add or check the constant on Supply and set it to 9, and I need to check the None value in SourceType. Hex.LandAndPortSupplyCalc probably counts down from the level it is given, so passing the constant changes nothing there. I should still search Hex and the supply UI for other literal 9s that mean full supply and may belong in the same cleanup.

A test should pin down behaviour, not names. A unit at level 8 inside source range on its owner's turn increments oilUsed, while one at level 9 does not. A supply source hex floods outward starting at the maximum level. An impassable or blocked hex ends with source None, level 0 and an entry in supplyChanges. Running the same turn before and after the change should give the same supply map and oil totals.